A brand-new player's first encounter sometimes has no enemy ship at all. At combat level 0 the enemy budget is 1, but even the cheapest ship costs more than that. Every encounter for a new player should field a ship.

The enemy list is ordered weakest to strongest. GetEnemies prices index i with TwoToThePowerOf(i + 1). That helper returns 1 << power, so the cheapest ship costs 2. A player at combat level 0 gets a budget of 1, which buys nothing, and the encounter comes up empty. The cause is that TwoToThePowerOf counts powers from 0, while its callers pass powers counted from 1. I could instead change GetEnemies to pass i, but the mismatch lives in the helper, so I'm making it return 1 << (power - 1) and documenting that TwoToThePowerOf(1) is 1. The other callers of the helper still need a look to confirm they also count from 1. I'll also correct the enemyIDs comment to say index i is worth 2^i.

Halving every ship's price changes the fleets that higher levels can afford. So the expected fleets for levels 22 and 100 in the theory have to be recomputed against the new costs. I'll add a test that clears SecurePlayerPrefs and builds EnemyShipData(0) twenty times. Each time it asserts the ship type is HMS_Draver or La_Creole, so a random roll can't hide an empty encounter.